Disabling and then re-enabling this Studio component leaves it broken. OnDisable shuts the brain down, but nothing brings it back, and later calls such as the regenerate method or OnDestroy act on a brain that is already closed or missing. The component should recover cleanly when it is toggled off and on.

Right now Start builds Brain through BrainFootManager.GetBrainFoot(models). OnDisable, OnDestroy and the regenerate method all call Brain.Shutdown() directly. When the component is disabled, the sessions close but Brain still points at the dead object. Re-enabling never rebuilds it. Unity also calls OnDisable before OnDestroy, so destroying an enabled component shuts the same brain down twice. I'll make every shutdown call null-conditional, clear Brain after shutting it down, and set machineLearningInitialized.Value to false on disable so anything watching that flag sees the brain is gone.

For recovery, I'll rebuild in OnEnable. It can't run blindly, though: the first OnEnable fires before Start, and the existing comment says Brain is created in Start. So I'll track a started flag and rebuild only when started is set and Brain is null. Regenerate then works whether Brain is present or not. A test should cover enable, disable, re-enable (Brain non-null again), destroy after disable without error, and the flag cleared on disable.